When sending payment histories up, the user completes the selection and then sees a results screen. If they close that screen instead of completing it, the run still reports success, so the app probably records a fresh sync time for payment histories up as though everything finished. A cancelled or failed send should end the run with that status and leave the last sync time alone. Only a completed send should count as synced. The already-printed-check history should still go up exactly once either way.

In the workflow's RunAsync, once the selection succeeds and is non-empty, the send controller's result is awaited but never checked. The comment there says so: the method returns Success once a non-empty selection has been handed over. So closing the results view, which probably yields a cancelled status from SendSelectedPaymentHistoriesAsync, is reported upward as Success. Whatever records the last local sync time for SyncType.PaymentHistoriesUp then treats it as a finished sync. The fix in the workflow is to return sendResult whenever it is not Success, matching how authorization and selection statuses already pass through, and to update the summary comment.

The test AnAlreadyPrintedChecksHistoryGoesUpOnce becomes a theory over resultsClosed. Each case uses its own company name ("history" or "history-closed") so the two runs don't share data. Before acting on the results view, I read the current last sync time. Then I execute either CancelCommand or CompleteCommand. Afterwards I assert that the time is unchanged exactly when the results were closed.

Waiting matters. run.Wait would probably throw if the run task ends cancelled or faulted, which would hide the assertion I care about. Waiting on the task's AsyncWaitHandle with the same 30-second limit only tells me it finished, whatever its outcome. The existing checks that follow, a single payment on the web side with its details, must hold in both cases. That pins down that closing the results does not undo or repeat the upload; it only changes the reported status and the sync time.